The blink fade in the progress circle control keeps its current opacity in a private field named `count`. The name says nothing about what it holds. The doc comment has to explain that it is really the alpha of the blink disc, and the name invites confusion with the blink counter that sits beside it. Give the field a name that says what it is, so the timer, reset and paint code read clearly. Blink behaviour must stay exactly the same.

The field `count` is declared alongside `value` and `blink` and starts at 255. On each timer tick it drops by `blinkSpeed`. Once it reaches zero or below, it goes back to 255 and `blink` increments. It is also reset to 255 in two places: where the timer is stopped in the value setter path, and where `blink == BlinkCount` ends the run. The paint code passes it as the alpha argument to `Color.FromArgb` to fade the full disc. So it is an alpha value, yet it is named like a counter, next to `blink`, which really is a counter of finished fades. That mismatch is why the summary comment has to open with "count is the alpha…".

I'll rename it to `alpha` everywhere it appears: the declaration, all three resets to 255, the decrement and the `<= 0` check in the tick handler, and the `FromArgb` call. I'll also trim the doc comment, since the name now carries the meaning. I considered leaving the name and only improving the comment. That keeps every use site unclear, and the paint and tick code are where a reader gets confused. The field is private, so a rename touches nothing outside this class. I should still search the class for any other `count` usage I might miss, such as locals with the same name.

Behaviour must not change. The step is still `blinkSpeed`, the reset value is still 255, and the loop still ends on the `<= 0` comparison. The existing note about steps that don't divide 255 still applies as it stands. A test of the fade should confirm that after the rename it still takes the same number of ticks per blink and that the disc alpha is 255 at the start of each fade.